After a power-up's cooldown ends, its button does not come back on. A player who holds a second Time Bonus cannot use it. The button should become usable again once its cooldown has run, so stocked power-ups are not stranded.

The PowerUp builder in the host code gives each button a Cooldown and a Quantity and attaches an Animator with no clips. Using the power-up calls Activate, and the end of its cooldown, which is the power-up's duration, calls Deactivate. Nothing plays the icon's "enable" step, so the button probably stays disabled after the first use even when stock remains. The fix is to give the Animator an "enable" clip that fires the EnablePowerup event at 0.5f. I want to reuse the existing animation-event path rather than have Cooldown flip the button's state directly, because the rest of the UI is driven by Animator clips. I also need to update the doc comment on PowerUp to say this.

The test should catch the regression. I grant a second HH_TimeBonus, use the first one, and check that the timer after a basket falls between timer + 4f and timer + 5f. Then I wait 3, which should be past the cooldown, and click TimeBonusButton again. That click has to go through, or the test fails. The later DoublePoint steps still need to pass once the extra Time Bonus is active.